The export to the structural analysis file does not line up with the element model it reads. Grid curves, per-instance parameters and compound layers are accessed in ways that model does not support. Wall and floor outlines are rebuilt from level elevations and offsets rather than taken from the elements' own geometry. The SECTION block writes the steel type where the material belongs. Isolated footings are turned into fixed supports, but supports should come only from boundary conditions. The exporter should compile against the model, take geometry directly from elements, and write sections with material and steel type in their proper columns.

Right now the exporter treats `fi.Parameters` and `bc.Parameters` as dictionaries and calls `TryGetValue` for values such as "z Justification", "Boundary Condition", "State", the DOF names, the "Start"/"End" release flags and "Rigid Links". It reads `grid.Curve` as a property and iterates `structure.GetLayers()` as `CompoundStructureLayer` objects. Those shapes don't match the element API the exporter is built on. Parameters are looked up by name and read as integers, and compound structures expose their layers by index. I'll go with that API instead of forcing a dictionary view onto it.

To keep the parameter reads readable I'll add one helper that looks a parameter up by name and returns its integer value, or 0 when the parameter is missing. That 0 default matters. For "Boundary Condition" it has to land on the point kind, and for "State" on fixed, just as the old fallbacks did. I still need to check that `BCType.Point` and `BCState.Fixed` really are the zero members of their enums. Missing release flags and a missing "Rigid Links" give 0, which means not released and no link, so that behaviour is unchanged. "z Justification" I read directly, and only when the parameter exists, so `ZJust` keeps its default otherwise. The layer loop becomes an index loop over `LayerCount` with `GetLayerWidth`, `GetLayerFunction` and `GetMaterialId`. It keeps the same rule: sum every width, and prefer the structural layer's material.

For geometry I'd rather not recompute anything. The wall code rebuilds a rectangle from base constraint, base offset, top constraint or unconnected height, and the floor code forces every boundary point to one level elevation plus offset. Either can drift from the element's real shape: a sloped floor, a wall with an edited profile, or any case where the parameter set doesn't resolve as the code expects. The element already holds its outline, so I'll take the start point of each curve in `wall.GetProfile()` and `floor.GetBoundary()`. A wall is still rejected when its location isn't a straight `LocationCurve`, and now also when any profile curve isn't a `Line`, because a polygon of start points would misrepresent an arc segment. The floor check for at least 3 points stays.

Footings come out completely. That means `GetFootings`, its call, the `m_footings` counter and the Footings line in the summary. Supports will then come only from `BoundaryConditions`, and a footing no longer adds a fixed restraint that the user never modelled. `MelriLixText.Footings` may become unused elsewhere, which still needs a look.

In the SECTION block the fourth column is labelled MATERIAL but currently gets `s.MsSteelType`. I'll write `s.material` there, add STEELTYPE as a trailing column after D1..D12, and update the header comment so readers of the file can see the new column. Whatever parses this file on the other side has to expect the extra field, so that should be confirmed.

I'll also drop the `HostElementId == null` guards in the selection filter and in `HostElement`. In this model I expect the host id to always be an `ElementId`, possibly an invalid one, and an invalid id simply won't be found in `m_elementOfRevitId`. If I'm wrong about that, those lines will throw, so it's worth checking. Tests should cover several things. A wall with a non-rectangular profile should export its actual vertices. A sloped floor should keep per-vertex Z. An arc in a wall profile should skip the wall. Boundary conditions that lack "State" should come out fully fixed. A footing should produce no support. Each SECTION line should carry the material in column four and the steel type last.